After buying an offer, such as the House beans, the customer cannot actually redeem it in store. Scanning the staff QR code on the offer's page only hands the code back to the page and never tells the server. The redemption count shown never changes, and the server's tally never goes down. Scanning should redeem the offer at the server and show the server's remaining count. A wrong or spent code should give a clear message.

Today OfferQRScanActivity runs the ZXing scanner and returns "responseReceived" set to whether anything was read. The offer fragment's OnActivityResult then shows offer.RedemptionsRemaining, which is the value captured when the page was built and not anything from the scan. So the server never learns of the redemption. I'll have the fragment pass the offer's UniqueID as an extra. The scan activity looks the offer up in the store, posts the URL-encoded code, the offer id and the current lat/lng to a new "app/offer-redeem" endpoint, and on success writes the server's RedemptionsRemaining back onto the stored offer. Because the fragment reads that same offer object, its existing display path shows the fresh count with no further change. "responseReceived" becomes true only on success. A failure shows a toast that tells "no redemptions remaining" apart from an incorrect or expired code. A cancelled scan sends no request.

Request and response models and the ApiService method are needed alongside this, and the server action probably needs checking too. The end-to-end test should extend the purchase flow. It goes back to the offer under YOUR BEANS, scans BEAN-COLLECT, and asserts that "0 redemptions remaining" appears and that the server logs "House beans 250 g: 0 left".